The disposal routine that walks the cached exception dictionary uses placeholder names like enumerator1 and disposable1. These names hide what each variable holds and make the cleanup loop harder to review. Give them names that describe their roles, with no change in behaviour.

Right now the dispose path checks that m_dicMessages is non-null. It then gets an enumerator over its Keys and casts each key to int. It looks up the BaseException stored under that key and disposes it if it is present. A finally block casts the enumerator to IDisposable and disposes it when the cast succeeds. The logic is fine. The names enumerator1 and disposable1 are the problem, because they say nothing about what the variables are. I am renaming them to keyEnumerator and disposable, which makes clear that the loop walks the dictionary's keys.

This is a pure rename, so the null check, the int cast, the lookup and the conditional dispose all stay exactly as they are. I am not switching to foreach or generics, since that would change the enumerator handling this routine spells out. A similar loop over m_TracingAssemblies has its enumerator1 renamed to enumerator elsewhere. No new test is needed. Existing tests that dispose a populated cache should still pass.